A creature whose server stats list no abilities crashes the game when anything reads its action slots or asks for its ability at evolution 1 or higher. An index-out-of-range error is thrown instead of an empty result. Such creatures should show three empty action slots and report no ability, so that inventory and combat screens keep working for them.

The AllActions getter already guards the first slot: it adds null when abilities is empty. The second and third slots, though, fall back to calling GetCombatAction on abilities[0], so an empty array throws there. GetAbility has the same problem. When evolution - 1 is at least abilities.Length, it returns the lookup of abilities[0]. With an empty array that branch is taken for every evolution of 1 or more, and it throws before any later null handling can run. The comments in both places already admit this.

For the getter, I want the fallback slots to reuse temp[0] rather than repeat the lookup. This keeps the current behaviour when at least one ability exists, since it is the same lookup result. It gives null automatically when there are none, and it avoids a second database call. For GetAbility, I make the fallback conditional: the lookup of abilities[0] when the array has entries, otherwise null. The switch below stays untouched, and evolution 0 or below still goes through it as before. I'll update both comments. A test should build a bare ZeeData with an empty abilities array. It should assert that AllActions equals a three-element array of nulls, and that GetAbility returns null for evolution 1 and 3, covering the lowest and a higher value of the fallback branch. Callers that use these results probably need a look for null handling.